In the main menu I can browse the turntable to another craft, but when I open the hangar its card still shows the saved craft (SKY FIRE, price 0, already-owned button) instead of the one on the turntable. Back in the menu, the left and right arrows keep whatever state they had when the scene was built and don't follow the craft now shown. The crafts also don't seem to sit at the turntable's centre. The hangar should describe the craft I'm looking at, and the arrows should always match it. Separately, the scene dump for a playing sound should also report its volume, so tests can check that the music is muted.

Today `CraftTurn.SetReBuy` reads `crfselid` from PlayerPrefs and sends that to the properties panel. So the hangar card always describes the saved selection, whatever `craftid` the turntable is on. The scene builder has the same problem. It reads `crfselid` once, activates only that child, and sets each arrow's active state from it. `SetSelected` and `SetNonSelect` change `craftid` but never tell the main canvas, so the arrows go stale. I'll send `craftid` in `SetReBuy`, and have both methods send `SetArrowActives` with `craftid` to `maincanvas`. With that, the builder can create all eight crafts hidden and plain arrow buttons, and leave the choice to `CraftTurn`.

Ordering matters. `SetPower.Start` resets to craft 0, and `SetProperties.Start` reads `crfselid`. Both could run after `TakeId` has already filled the card and overwrite it. The builder currently depends on creation order to keep them in line. I'll move both to `Awake`, so their defaults are set before any message arrives, and drop the comment about ordering. I'll also set the turntable's position and rotation after the children are created. Setting them first probably leaves the children offset from the centre, so each craft should end up at local zero.

For the tests, I'll press `GoRight` three times and then open the hangar. The test should check that craft3 is active, that the card reads SKY TIGER at 40.000, and that the buy sprite is paybuy0. After going back to the menu with craft0 restored, the left arrow should be off, the right arrow on, and craft0 at local `Vector3.zero`. `Program.Shows` will add a `volume=` field with two decimals for a playing `AudioSource`. The music-off test can then check that HeadManager/music is still playing but at volume 0.00.